When saving customizations, each customization and its items are marked as clean before anything is written to the database. If a later step fails, for example because an updated customization no longer exists in the database, the save throws but the in-memory objects already look saved. A retry then silently skips them and the user's changes are lost. A failed save should leave every customization and item exactly as marked before it began, so retrying writes everything again. A successful save should still leave them all clean.

The save loop walks the customizations from `StartUpValues.GetStartUpValues(conn).Customizations` and switches on each one's state. For an inserted customization it calls `cust.ResetState()` first, then builds a `TordeniaCustomization` and calls `custItem.ResetState()` on each item as it adds a line. For an updated customization it resets `cust` before `prov.GetBO`, which the comment says throws if the row is missing. Inserted and updated items inside an updated customization are also reset before their lines are written. So any exception partway through leaves the customizations and items already processed, and the one being processed, marked clean. That breaks a retry.

Moving each reset to the end of its own case does not fix this. A customization processed earlier would still be reset when a later customization throws. The resets have to wait until the whole loop finishes. I will collect each reset as a deferred action in a list. I keep them at the same points in the code, so exactly the same objects get reset as today, and I run them all after the loop. I prefer this to catching the exception and trying to restore the old states, because I don't know how to restore a previous state, and waiting is simpler. The closures capture `cust`, which is declared inside the loop body, and the `foreach` variable `custItem`. Both are fresh for each iteration in current C#, so each action resets the right object.

Keeping the call sites keeps existing quirks. An inserted item inside an updated customization is queued for reset before the check that skips lines with a query event type but no query name, so a skipped item still ends up clean, as it does now. I should check whether the branches I haven't touched, such as any deleted handling further down, reset state in a way that also needs deferring. I should also check whether the actual commit happens after this method returns. If it does, a failure there would still leave the objects marked clean.

A test should save two customizations: the first inserted, the second updated but missing from the database. It should assert that the save throws and the first customization and its items still report their inserted state. A second test should check that a fully successful save leaves every customization and item reset.